The code that builds a screen-sized, tappable canvas carrying a set of scripts exists twice. Scenes keeps its own private copy, and Builder builds the same thing inline for view-controller prefabs. The two can drift apart. There should be one shared way to build such a canvas, and every scene setup should use it.

Right now Builder.Canvas<T> returns a factory that calls Template with RectTransform, Canvas, CanvasGroup, GraphicRaycaster and T, then sets sizeDelta to the screen size. Scenes has a private Canvas(name, params Type[]) that does the same: template with the four UI components, the same sizeDelta, then Builder.Add for each extra script. Same layout, written twice. I'll move the general version into Builder as a public Canvas(string, params Type[]) and make Canvas<T> a thin lambda calling it with T's name and T. Scenes then drops its copy and calls Builder.Canvas from Home, Census and the scene-controller setup.

One difference to watch: the generic path used to pass T straight to Template, but now T goes through Add afterward. I need to check whether Add differs from adding in Template, for example by filling references, or only ever adding a type once. Overload resolution also needs a look. A bare "Canvas" inside Builder could clash with the UnityEngine Canvas type in typeof expressions. A test should check that the generic and named forms give the same components, the same order and the screen size.